Editing fields on the appraisal view model, such as crew, vessel, appraisal IDs and the master's forename and surname, does not mark the record as having unsaved changes. Users can change these values and then close or navigate away with no prompt, so their edits are lost. Each of these property changes should flag the view model as dirty, the same way other edited values are expected to.

Right now each setter in this view model follows the same pattern. It checks whether the value differs, writes it through to Entity, and raises PropertyChanged. That is enough for bindings to refresh, but nothing tells the dirty-tracking logic that the user changed something. So CrewId, OnboardAppraisalId, VesselId, VesselName, AppraisalId, MasterForename and MasterSurname can all change without the view model ever looking modified. The same gap exists in many sibling view models in the same namespace and in the wizard pattern, so I'm fixing them together. Otherwise the behaviour would differ from screen to screen.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. I won't flip an IsDirty flag directly. The "conditional" helper probably already skips marking dirty during loading or initialisation, and a raw flag would turn freshly loaded records dirty. I still need to confirm that assumption in the base class. The call sits inside the existing inequality guard, so assigning the same value stays a no-op. A test should set each property to a new value on a loaded entity and assert it becomes dirty. It should also assert that assigning an unchanged value, or populating during load, leaves it clean.